When you travel from the main world to an event world, the world you leave is not fully released. The house buttons and their gold nodes survive, and the aim marker keeps its per-frame update running. The result is leaked UI and stray timer callbacks. A trip should release all of it cleanly.

Two objects hold on to things after disposal. The house button's Dispose removes its click handler but never calls base.Dispose, so the button and its child goldNode are never released. AimNode registers updateStatus with Timers.inst.AddUpdate and never removes it. The comment there even says the hook is never removed. The timer therefore keeps calling into a dead node after the world is torn down. The fix is to call base.Dispose in the button and to remove updateStatus in AimNode.Dispose before calling base. I want the cleanup to live in each object's own Dispose rather than in whatever code switches worlds, so that any teardown path gets it.

The test goes back to main and grabs houseBtn2 and the _aimNode. It builds a TimerCallback delegate for updateStatus and asserts the timer exists. Then it goes to event1 and checks that the button and its goldNode are disposed and that the timer is gone. It goes back to main in a finally block so later tests start from a clean state.